Two problems in the help and application lookup code. First, when the help file sits in a folder whose path contains spaces, the help viewer receives a broken argument and fails to open the right file. This happens whether or not a topic id is passed, and in the fallback retry too. Second, looking up an application by name returns the first stored key that merely contains the name, even when a key matches the name exactly. That can pick the wrong application. Both should behave correctly.

The help launcher builds a command line for l_cHelpExe. With a topic id greater than zero it formats "-mapid {0} {1}". Otherwise it passes HelpPathAndFile alone. The retry path that opens help without a topic also passes the bare path. Process.Start with an argument string splits on whitespace, so a path with spaces arrives as several tokens. I'll wrap the path in double quotes in all three places: the -mapid format, the plain option, and the fallback call. Quoting at the call sites is simpler than changing HelpPathAndFile itself, which other code may read as a real filesystem path. That needs a check, which is why I leave it unchanged. A path that already contains quotes would break, but file paths can't contain them.

For the lookup, ConvertNameToIndex lowers the name and calls TryGetIndexOfKey. That method loops over m_collApps and returns the first key that Contains the search string. So a short name like "app" can match "myapp" before "app", depending on iteration order. I'll try a direct TryGetValue on m_collApps first and keep the substring scan as the fallback. That keeps existing partial-name lookups working and makes exact names win. I'll also update the comment in ConvertNameToIndex. Tests should cover an exact key alongside a longer key containing it, a partial-only match, and an unknown name. The launch arguments need quoting checks with a spaced path, with and without an id.